When a facade operation is started with the option to discard an existing task under the same hash, the older task sometimes still fires its completion event. It can even take the newer task's slot and suppress the newer task's result. Only the most recent task for a hash should report its result, and superseded tasks should finish silently.

HandleContinue currently calls TryRemove on OngoingOperations by taskHash alone and returns early only when nothing was found. When a newer task has replaced the old one under the same hash, the old task's continuation finds the newer entry and removes it. It then goes on to raise the event with the old result. The newer task's continuation then finds the slot empty and stays silent, which is exactly backwards. The fix is to remove only when the stored value is this very task. ConcurrentDictionary's TryRemove overload that takes a KeyValuePair does that atomically, so I don't need a compare-then-remove that could race. This needs System.Collections.Generic.

The case where DiscardTask has already removed the entry still returns early. A test should start a blocking task, replace it through CreateAndStartTask with the discard flag set, release the first task, and assert that the single raised event carries the newer result (2), not the old one.